Blind features come out of the generative tolerancing scheme without a depth. Compound holes get their depths together with their sizes, but a plain blind hole, a pocket, a closed slot or a notch gets nothing that controls how deep it goes. Such a part is under-toleranced. Each blind feature of these kinds should get one depth dimension measured from its bottom, using the depth tolerances from the rules (block or plus/minus). A feature that already has a depth must not get a second one. Through features should stay without a depth.

Right now `CreateSize` handles depth only for compound holes. While it walks the sub-cylinders it takes `cyl.GetNomBottom()` into a `GeoCircle` local, so that the smallest bore can get the diameter and depth checks and the larger one the counterbore checks. Nothing gives a depth to a single blind cylinder or to the extrude, closed-slot and notch features. The cylinder's nominal bottom is also becoming a `GeoPlane`, so that local has to follow the new return type. The cylinder side of that change is probably elsewhere and still needs a look, to be sure nothing else in this file expects a circle.

I want one routine that takes any feature and returns a depth or null. Blindness is found differently for each kind. A `GdtCylinder` tells me through `IsBlind`. `GdtExtrude`, `GdtCompoundClosedSlot3D` and `GdtCompoundNotch` each give a bottom feature, and a non-null bottom means the feature is blind. For a cylinder the bottom feature stays null, so the depth's `ReferenceFeature` is null there. I accept that, because the hole's own geometry defines its bottom. I could have grown the compound-hole branch of `CreateSize`, but these features are not sized that way, and a standalone routine keeps the existing compound path as it is. To avoid duplicates, the routine scans `GetAppliedAnnotations()` for a `GdtDepth` whose `Feature` is this feature, which also covers depths that `CreateSize` has already made. Type, decimal places and the lower and upper tolerances come from `_rules.DepthBlockTolerance`, `DepthBlockToleranceDecimalPlaces`, `DepthLower` and `DepthUpper`. The nominal is set to 0, and probably gets computed from the geometry later; I need to confirm that.

I am also adding two `ToleranceTypeExists` helpers that check a control collection for an exact type, optionally with a matching reference feature. The second one reads `ReferenceFeature` through reflection, so it must only be called with types that have that property. Otherwise `GetProperty` returns null and the call throws. Both helpers compare with `GetType() ==`, so subclasses do not count, and that is what I intend.

The new depth routine still has to be called from wherever the per-feature tolerances are put together, and that wiring is outside this file section. Tests should pin down the following. A blind hole gets exactly one depth and a through hole gets none. A pocket, a closed slot and a notch get a depth whose `ReferenceFeature` is their bottom feature. Running the scheme again, or having a compound hole that already got a depth, adds no second one. The type switches between BLOCK and PLUS_MINUS with the rule setting, and the tolerances match the rules.